The UI test suite keeps re-declaring the same small helpers in each test class: a reflection getter for private form fields, a loop that pumps Windows messages until a condition holds, and the chat-server sign-in. The copies have already drifted. One is named differently, one reads public fields as well, and every wait hides its limit inside an iteration count. ChatTests holds its own copies of all three. I want the chat tests to use the suite's single shared helpers, with each wait stating its limit at the call site, so that fixes happen in one place.

Today ChatTests defines three private statics. Connect builds an XmppClientConnection for a user, registers the account when authentication fails, reopens on a 409 error, and asserts that the session starts within 20000 ms. Field<T> reads a non-public instance field by name. Pump calls Application.DoEvents and sleeps 20 ms, up to 500 times, until its condition is true. Other classes carry near-copies. SettingsTests and ChatLogsTests have the same Field. StartTests' Field also includes BindingFlags.Public. The room tests have the same Pump, and WebAppMenuTests has it under the name Until. None of this is wrong on its own, but each copy can quietly diverge. The wait limit is only visible as "500 × 20 ms", which reads as roughly ten seconds plus whatever DoEvents costs.

My plan is to import the shared Field and Pump from SignInTests with a using static directive, delete the local copies here, and do the same in the other classes. At each call I'll pass the limit explicitly as 10000, which probably means milliseconds and keeps the waits about as long as before. I still need to confirm the unit SignInTests' Pump uses. I'll also check that its Field finds the private fields these tests read: htmlSend, wbFroSend, btnImg, btnSend and htmlChatLogs. StartTests needed public fields too, so the shared one probably searches both non-public and public instance fields. For sign-in, the constructor will call FriendsAndRoomsTests.Connect for t1001 and t1002 instead of a private copy. Before that, I need to check that it is accessible and does the same register-on-first-sign-in dance, including the 409 retry and the sign-in assertion.

I could add Connect to SignInTests as well, but the room tests already own a connection helper, and one shared copy matters more than where it lives. I'll qualify that call by its class name rather than importing a second class statically, so the source of Connect stays obvious in the constructor. I'll also leave the tests' waits as condition polling rather than switching to events. The conditions are about browser documents being loaded and messages arriving, and polling with DoEvents is what lets the WebBrowser controls make progress on this thread.

The local Field and Pump have to be removed and not merely left unused. With a using static import in scope, a same-named private method in the class would take precedence, and the class would silently keep its old copy. The same applies to the other classes, and Until in WebAppMenuTests becomes Pump. Some usings, such as System.Reflection and System.Threading, may become unused in these files. That is harmless, though I may tidy them.

One edge to keep in mind is that Pump returns quietly when time runs out rather than failing. The assertions right after each wait are what report a timeout, for example Assert.Contains("<img"…), Assert.NotNull(got), and the check that the history window shows "你好". That behaviour should stay as it is. A shared Pump that threw on timeout would change how failures read, but not whether they fail.

No new test is needed. The existing chat tests pin this down: the screenshot-and-send flow that must deliver the message to t1002, and the history window that must show the sent text. Together with the settings, start, chat-log, room and web-menu tests, they should pass unchanged against the shared helpers. If any of them now fails to find a field or times out earlier, the shared helper's behaviour differs from the copy it replaced.